The items screen of the pre-registered incoming NF-e maintenance no longer builds against the current shared code. Four things break it. The product lookup by issuer code has changed how it hands back its candidates. The purchase-order receiving picker now loads from the supplier alone. The movement-type filter's values have been renamed. The "list" icon pack has to be reached through its full name. Until the screen builds again, nobody can link items to products or purchase orders or set movement types. The screen should behave exactly as it does today.

This screen does four things that depend on shared code. For each item it looks up the local products matching the issuer's code through De_Para_Produto_Emitente.Procurar. It opens frmReceber_PC to link items to purchase orders, in two places: one for the whole note and one for a single item. It asks for a movement type filtered to entries that generate a note. It builds the "Movimento" ribbon button's images from an SVG in the 138544 interaction pack. None of this logic is wrong. The screen just no longer matches the signatures and names it calls, so the fix is to realign the call sites and not to redesign anything.

The lookup now takes its candidates list as out rather than ref. In the loop over itens, candidatos is passed once per item. With out, every call has to assign a fresh list, and nothing from the previous item can carry over into the next lookup. That is the meaning the loop wants anyway: each item's candidates are only its own. The error handling after the call stays as it is. A non-null erro is still rethrown and stops the loop at the first failing lookup, and items already linked before that point keep their links, as the existing comment says. I need to check that nothing after the call reads candidatos in a way that relied on it keeping an earlier value. I don't expect that, because its value is only meaningful after a successful lookup.

frmReceber_PC.Carregar now takes only the supplier, so both call sites stop passing Pre_DFe_NFe. The picker then lists the supplier's orders with pending items without knowing which pre-note is asking. I could keep the extra argument by building a subclass that carries the note id; a purchase-order picker of that kind does exist beside this screen and loads from the supplier when shown. That would be a behavioural change beyond the build fix, though, so here I only drop the argument. I'm keeping the surrounding flow unchanged. Trabalho.Iniciar comes before loading and Trabalho.Descansar before ShowDialog, so the picker is not hidden under the wait indicator. Cancelling the picker still leaves the item unchanged.

The movement-type filter's enum members lost their const_ prefix. Tipo becomes eMV_Tipo.Entrada and Gera_Nota becomes eMV_Boolean.Sim, with the same meaning as before. The rest of that path is untouched: the chosen type is applied to every marked row, and the grid's busy state is started.

For the icons, the bare Packs reference probably no longer resolves here, or resolves to the wrong type. Qualifying it as CALTARIX.Resources.Packs._138544_Interaction_Assets_SVG._138544_list_9 settles that without adding a using that could bring other ambiguities into the file. The 16 and 32 pixel sizes stay. So does the quirk that the large image is built from ImageOptions.Image as its base. That quirk is outside this fix, and I'll leave a note to look at it separately.

Other callers of Procurar and Carregar elsewhere in the project probably need the same treatment, and I'll search for them. The check for this work is a successful build. After that, a quick run should pin down four things. Linking items by issuer code should still find candidates and stop at the first lookup failure. Both purchase-order pickers should open with the supplier's orders, and cancelling either one should leave the item unchanged. The movement-type search should offer only entry types that generate a note. The Movimento button should show its icon at both sizes.